When the HeroEquipPropEnhance config is loaded from its text file in key-only mode, rows end up holding only their keys. GetConfig's lazy completion reads only from the binary table, so it cannot fill them in. Those entries stay incomplete at runtime. Text-loaded rows should always come back fully populated.

In Init, each line is read with one.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, the row gets only its key, and the code stores it.Line = m_tf.CurrentLine so the rest can be read later. The doc comment already notes the problem: GetConfig's lazy read uses only m_tbf, so a line number pointing into this text file is useless. The row can never be completed and callers get a partially filled item.

The smallest fix is to always read the full row from m_tf by passing false. In the key-only branch I also mark it.ReadAlready = true, so GetConfig does not try a lazy read against m_tbf with a text-file line. That read would be wrong or would fail. I keep it.Line as it is.

An alternative is teaching GetConfig to re-read from m_tf. That spreads text-file state into the lazy path, so I avoid it. I'll update the comment to say text rows are read in full.

A test should load the text file with m_readKeyOnly on and check that GetConfig returns fully filled items without touching m_tbf.